Message boxes and warnings in the lab do not appear to users today: the message-box call only writes the title and message to the log, and warnings only go to the warning log. Learners get no visible tip or warning, and no focus returns to the input field they were editing. Both should show on screen, with the right icon for tips versus warnings. When the UI pieces are missing, the text should still reach the log.

Right now ShowMessageBox in Lab3D ignores type and inputField and just calls Debug.Log with "title: message". ShowWaringPanel calls Debug.LogWarning. Both are effectively stubs, so nothing reaches the screen. The project probably already has a "_MessageBox" prefab with a _MessageBox_S component and a WaringMessage panel with a static _instance, so I want to use those rather than build new UI in code.

For the message box, I load "_MessageBox" from Resources. If that fails, I keep the current log line and return, so scenes without the prefab behave as before. Otherwise I instantiate it and parent it under the object named "Canvas" with worldPositionStays false so the layout holds. If there is no canvas I leave it unparented rather than failing. I set iType and inputField on _MessageBox_S so its close handling can hand focus back. I fill the title and message Text components and turn on gmeImageTiShi for type 0 and gmeImageJingZenvano for anything else. The icon field name is unclear, but that is what the component exposes. A prefab missing _MessageBox_S or those children would throw. That still needs a look in the prefab.

For warnings, I call WaringMessage._instance.ShowMessageJinZenvano when an instance exists, and otherwise fall back to LogWarning. A test should check that type 0 shows only the tip icon and any other type shows only the warning icon. It should check that the box ends up under Canvas, and that both log fallbacks fire when the prefab or the panel is missing.